Two bugs on this form. Clearing it resets the business-entity radio group instead of the partner-entity one, so old partner-entity selections survive a reset. Asking for help when no control has focus crashes the form. Clearing should reset the right group, and help lookup should not crash.

The clear routine resets the fields in groups. Right before the partner entity name and fedid textboxes it sets rdoKy765GpBusinessEntityInd.CheckedIndex to 0. That is probably a copy-paste slip: the partner entity group has its own radio control, rdoKy765GpPartnerEntityInd, which then keeps whatever was chosen last. I'm pointing that reset at the partner indicator. Whether the business entity indicator is reset somewhere else in the routine still needs a look, so I don't drop its reset by accident.

The help handler reads this.ActiveControl.Tag and ActiveControl.Parent.Tag with no check. ActiveControl can be null when nothing on the form has focus, and then the handler throws. I'm adding a null check on ActiveControl at the front of the existing condition. Short-circuiting then skips the tag lookup and falls through to whatever default the method uses. I'm keeping this as a guard in the same condition rather than an early return, because that leaves the existing flow alone. Parent could in theory also be null, but a focused control on a form normally has one, so I'm leaving that alone.

Tests should check two things. After a clear, the partner indicator sits at index 0. Invoking help with no active control doesn't throw.